When an MTF season ends, the reward dialog tells the player their rank and points but not which season just ended. Players who come back after several seasons cannot tell which result they are looking at. The end-of-season message should begin by naming the season, for example "Season 1 has ended.", so every reward dialog points to a specific numbered season.

Today the test sets only MtfSeasonSeconds to 2 and accepts any dialog text that ends with "Rank 1 with 40 points". Nothing in that text identifies the season. For a season number to appear in the message, the quest rules need a fixed reference point to count seasons from, and the season length is not enough by itself. Deriving the number from an absolute epoch would give a large, unpredictable number when seasons are only 2 seconds long. Instead I plan to set both CyclesStart and a separate SeasonsNumberedFrom origin to DateTime.UtcNow in the test. The running season then counts as season 1 and ends almost immediately. The numbering origin probably also has to exist in the rules and in the server-side season logic, with a sensible default for live data.

The test should pin down that the dialog text starts with "Season 1 has ended." and still ends with the rank and points. Because both origins are set to the same instant, an off-by-one in the numbering would show up directly. The dialog localization and formatting code will also need updating and is worth checking.